The state-graph code generated for our asset-extraction documents wraps nearly every argument to the writer's Write, the visitor's Child and the reader's Created in an explicit cast to object, or to object? for nullable members. The casts add noise to every generated file and make the output harder to read and review. They may also box or hide the argument's static type where that type could otherwise reach the call. The generated files should pass these members directly. The field order, field identities and written layout must stay exactly as they are, so existing saved state still restores.

Right now the generator emits a fixed pattern for every reference-like member. After each field identity it calls Write with the member cast to object. In the own-visit method it calls Child with the same cast. For GameplayHudLayoutDocument that covers EnergyTankCorners, IconAnchors and IconsShowOverTemplate, while the Position16 anchors go through WriteValue and are not visited. Nullable members such as LookChanges and CorpsePictures on SpawnedObjectSheetDocument get object? instead. Reader code gets a similar cast on Created(this). Scalars, enums and struct values already use their typed calls (WriteScalar, WriteEnum, WriteValue<T>), so the cast only appears on the generic object path.

The casts were probably added defensively, to force overload resolution onto a single object-taking entry point. Their cost is noise in every generated file. There may also be boxing where the member's static type is a value type or a type parameter. Role in CinematicPlacementSourceDefinition<TRole...> is the likely case, since there the cast boxes before the call whenever TRole is a value type. I want the emitted call to pass the member as written and let the compiler bind it.

The main thing I have to confirm before dropping the casts is overload resolution on IStateGraphWriter.Write, IStateGraphVisitor.Child and the reader's Created. If any of them has a more specific or generic overload, removing the cast can silently route arrays, dictionaries, strings or a generic TRole to a different method. That method could write a different layout or report children differently. That still needs a look for each interface. If only an object-typed overload exists, dropping the cast is purely cosmetic, apart from possible boxing, and the nullable object? form collapses naturally because nullable references convert implicitly. I prefer changing the generator's emission template over hand-editing outputs, so that every generated file stays consistent. The outputs then need regenerating across the project, including the files I am not touching by hand.

Edge cases start with nullable members. LookChanges and CorpsePictures must still accept null without a nullable warning once the object? cast is gone. Strings in EndingTypewriterDocument must keep going through Write and Child rather than WriteScalar, and the comment there already says this. Generic parameters like TRole are the riskiest, because they are where a generic overload would bind differently. The order of Field calls and the count given to Fields must not move. The argument-block-then-own-block ordering in EnemySheetSource must stay as it is, since its comments say reordering changes the layout of everything already written.

Tests should pin down that the written state is byte-for-byte identical before and after for representative documents. HUD layout, spawned-object sheet, ending typewriter and a cinematic placement definition with a concrete role type are good picks. Restoring previously written state must produce equal records. A visitor test should check that the same children are reported under the same field identities, including null for the nullable members. A generator snapshot test should assert that no object casts appear in Write, Child or Created calls.